The extension that widens a float Vector3 into a double-precision Vector3d is named ToVector3, the same name as the narrowing conversion the other way. Callers can't tell the two directions apart. The name should say that it produces a Vector3d.

Right now the extension on Vector3 that returns new Vector3d(vec3.X, vec3.Y, vec3.Z) is called ToVector3. The narrowing extension just above it builds a float Vector3 from a Vector3d, and its name probably reads the same way. At a call site you can't see which way the conversion goes. I'm renaming the widening one to ToVector3d so the name states the result type, which matches how ToMatrix4 is named for its result. I considered an overload or an implicit cast, but neither makes the direction clearer. The body stays as it is.

While I'm here, I'll rename ToMatrix4's parameter from the misleading "translation" to aMatrix and return the constructed Matrix4 directly. It still narrows each row to float. The rename breaks every caller of ToVector3 on a Vector3, so I still need to search the project for those and update them. A test should check that ToVector3d copies X, Y and Z exactly.